On the game-division edit page, opening a division whose group no longer exists in the dropdown crashes the page. Saved per-payment-type "enabled" checkboxes also always show unchecked. The delete action should only act when the request comes from this site's own pages.

Right now the edit branch calls `ddlmgroup.Items.FindByValue(bznc.G_ID.ToString()).Selected = true`. When the stored G_ID has no matching item, FindByValue returns null and the page throws. I'll set `SelectedIndex` from `Items.IndexOf(...)` instead. IndexOf of null should give -1, which leaves nothing selected rather than failing.

The payment-type loop already reads `Ischeck` next to `bili`, but the generated script only fills the `bili{i}` text box. I'll add a statement that sets `checked` on the first element named `Ischeckok{i}`, true only when the value is "1". The `del` branch currently runs on any request carrying that action. Adding `OKXRRequest.IsFromThisSite()` to its condition keeps the existing ownership check and only limits where the request may come from.

The sibling edit pages for the other game types share the same code shape, so each needs the same three fixes. A test should load a division with an unknown G_ID without errors and show saved checkbox states. It should also confirm that a del request from another site deletes nothing.